The win-screen background (bgWin) is drawn at a fixed 960×640 size, so on layouts that do not match those dimensions it leaves gaps or looks wrongly sized. It should match the game's custom layout dimensions so the win screen fills the view.

When the level is won, the code saves the score with PlayerPrefs, sets buttonPause, and draws bgWin through scaledRect at an offset of customWidth - 825 and customHeight - 640. The width and height are hard-coded as 960 and 640. Every other label nearby is positioned relative to customWidth and customHeight, though like the background each is drawn at a fixed size (200×50). When the custom dimensions differ from 960×640, it no longer lines up with the rest of the win screen.

I am replacing the fixed size with customWidth and customHeight and leaving the offset alone. Making the offset zero might seem more correct, but it would move the image, and the text labels are probably tuned to where it sits now. That means the background can extend past the right and bottom edges, which should be checked on screen. The check should confirm that bgWin covers the view at a few different customWidth and customHeight values and that the level number, enemy-count and money labels still sit over the right parts of the image.